The method in HN_InheritedInterfCom that builds a cross-section selection object uses the opaque local names ptr2 and ptr3. A reader cannot easily tell the raw 152-byte allocation from the constructed object, so the cleanup-on-throw and the ownership handoff are hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

This method allocates 152 bytes through Module1.@new into ptr2. It then constructs in place with Module1.nyc, given the construction pointer from Module1.nqw, and stores the result in ptr3. If construction throws, ptr2 is freed with Module1.delete and the exception is rethrown. A null ptr3 yields IntPtr.Zero; otherwise ptr3 is wrapped in an IntPtr for the caller. The comments already explain the lifetime rules, but the names ptr2 and ptr3 look almost the same. That blurs which pointer is uninitialised memory (the one that must be deleted on failure) and which is the live object that gets handed out. I am renaming ptr2 to pMemory and ptr3 to pCrossSection.

I am not restructuring anything, for example wrapping the allocation in a helper or changing the null-check flow. The goal is readability, and touching the allocate/construct/delete sequence could upset its exception behaviour. The first local, ptr, is outside this allocation pattern, so I leave it. Nothing else refers to these locals, and the method's signature and return values stay the same. A test only needs to confirm the method still returns a non-zero pointer on success and IntPtr.Zero when construction yields null, as before.